The Windows service hard-codes protocol values that the shared core should own. These are the Bonjour service type in the advertised instance name and the "windows" platform TXT value. Peers on other platforms have to match these strings exactly, so they should come from one shared definition instead of being copied as literals.

LanAdvertiser.Register builds the DNS-SD instance name by escaping _name and appending the literal "._remoteconnect._tcp.local". It hands DnsServiceConstructInstance two TXT keys, "deviceID" and "platform", with the values _deviceId and the literal "windows". The same kind of duplication shows up elsewhere in the service, for example the service name and the password attempt count. The risk is drift: if the core protocol or another platform's browser changes the service type, this advertiser quietly stops being discovered.

I'll use ProtocolInfo from RemoteConnect.Core.Protocol for both the service type and the platform string. That means importing the namespace. The concatenation has to keep the separating dot before the type and the ".local" suffix, so the result should still read "<escaped name>._remoteconnect._tcp.local", assuming BonjourType holds "_remoteconnect._tcp". I still need to check that constant's exact value. A test should pin the constructed instance name and the platform TXT value against the core constants, so the advertiser and any browser agree.